When the statement view model is handed a different main object, the property-changed handler stays attached to the previous main object. Edits on the old object then still reach this view model, and the handler may never get attached to the new one. Switching main objects should move the subscription cleanly.

Right now SetPerson with four arguments overwrites m_salObjMain with the incoming salObjMain and then calls the three-argument overload, which may run ApplyPerson. Elsewhere the class tracks a subscription through m_isSubscribed and OnSalObjMain_PropertyChanged. Nothing here detaches that handler from the old object before the field is reassigned. The old object keeps notifying this view model, and m_isSubscribed stays true, so the subscribe logic probably thinks it is already attached to the new object and skips it.

Before reassigning, I only act when the object really changes, using ReferenceEquals. If m_isSubscribed is set, I call DelHandler on the old object's PropChanged, with null-conditional access because the old object can be null. Then I clear the flag so a later subscribe step attaches to the new object. Passing the same instance again must leave the subscription alone. A test should check that after a switch, changes on the old object no longer reach the handler and changes on the new one do. I still need to confirm where subscription happens and that it checks m_isSubscribed.